Fetching test plans fails with a null reference exception when the Jira request returns no response or a response with no data. This happens on the first page of the paged plan lookup and in the single-request plan lookup. In both cases the repository should return an empty plan list instead of crashing.

In the paged method, `jiraDto` is read as `response?.Data`, so it may already be null. The code then calls `allIssues.AddRange(jiraDto.Issues)` without checking it, and an existing comment notes that the later pages do check for null. The second method, around the single `WebClient.Execute<JiraDTO>` call with a 30000 timeout, reads `response.Data.Issues` directly. A null response, null `Data`, or null `Issues` therefore throws in either method. Both methods already return `new RepoResponse<TestPlan[]>(new TestPlan[0])` on cancellation, so returning that same empty result when there is no data is the consistent fix. An exception or an error status would be the alternative, but it would change the contract for callers.

I'll guard with a null-conditional chain down to `Issues` and return early before any use. In the paged method this also protects the `jiraDto.Issues.Count < jiraDto.TotalAnswers` comparison. Tests should cover a null response, null `Data`, and null `Issues` for both methods, and each should produce an empty array with no exception.